The options screen code in OptionController is harder to read than it should be. The saved replay time is compared against bare numbers (0, 3 and 10) to decide which of the All, Short and Long toggles starts selected. The reader has to know what those numbers stand for, and the check breaks silently if the replay time definitions ever change. The constant used to turn a world-space offset into slider pixels is named `slider`, which sounds like a UI element rather than a multiplier. Please make this code say what it means without changing how the screen behaves.

Today, when the options screen starts, it switches on SaveData.ReplayTime. A value of 0 lights AllImage and turns on AllToggle, 3 does the same for Short, and 10 for Long. Any other value leaves all three toggles off. Those three numbers duplicate what MenuInfo.ReplayTime already names as All, ShortTime and LongTime. If someone changes an enum value, the options screen stops matching the saved setting and nothing flags it. I'll make each case cast the matching MenuInfo.ReplayTime member to int, since ReplayTime is saved as an int. This keeps the switch on the saved field and keeps the fall-through behaviour for unknown values. I'm assuming the enum members really are 0, 3 and 10, or at least that the enum is the source of truth for what gets saved. I should check that before landing this, because if they differ, this stops being a pure readability change. I'll also rewrite the comment so it refers to the enum names instead of restating the numbers.

The second issue is the 7.2f constant called `slider`. It is used as a scale: in non-VR mode it is multiplied by MenuInfo.CorrectionWidth to get correctionSlider, and in VR it is used as is. Renaming it to sliderScale makes both uses read correctly. The constant is private, so the rename stays inside this file. I'll update both assignments and the comment that explains the 7.2 × 0.8 example.

The same cleanup is happening elsewhere: HelpController and TextController are switching to TextType for their text indices. So using named values instead of literals fits how the project is going. A test, or a quick manual check, should confirm that each of the three saved replay times still selects the same toggle and image as before. It should also confirm that some other value still leaves all three off, and that correctionSlider comes out the same in both VR and tap mode.